Rendering the print ad price view model crashes with a null reference error in two situations. The first is when any ad price group has no price table list. The second is when an ad format has a name but no short name. Pages with incomplete price data should render rather than fail. Groups without tables should be treated as having no rows, and a format without a short name should still show a cleaned-up format string.

Right now AnyAdPriceTableRows checks AnyAdPriceTables and then flattens every group's AdPriceTables with SelectMany. SelectMany throws as soon as one group's list is null. The summary even says it assumes every list is set. FormattedFormat calls Name?.Replace(ShortName, ""). When Name is non-null and ShortName is null, string.Replace throws, and an empty ShortName throws as well. The doc comment admits the first case. Both failures come from missing data, not wrong data, so I want the code to tolerate them and not depend on every caller filling everything in.

For the groups, I substitute an empty sequence of PrintAdPriceTable when a list is null. That skips the group without changing the result for populated groups. Filtering nulls with a Where would also work, but the coalesce stays inside the existing call. For the format, I skip the short-name removal when ShortName is null or empty. The bracket, "mm" and trim cleanup still runs, and a null Name still gives null. Both doc comments need rewording to match. Tests should cover a null table list mixed with populated groups, ShortName null or empty with a real Name, and a null Name.